Tests that check what a label printer received cannot use the shared station helper for reading a printer's output, because it always decodes with the reader's default encoding. Labels are GB2312, so the label test opens the output file itself. Tests should read printer output in any encoding through the one helper.

Right now Station.Printed takes only a printer name and Read only a path, and Read builds a StreamReader with no encoding, so the text always comes back as that reader's default, which is UTF-8 here. That is fine for the logs and most printer output, but the mark line on the labels is GB2312. So the Mark helper in JobTests builds its own FileStream with FileShare.ReadWrite and its own GB2312 StreamReader, repeating the sharing flags the drivers need while they still hold the file open.

I'll give Read and Printed an optional Encoding that defaults to null. Read then falls back to Encoding.UTF8, which spells out the current behaviour, so existing callers don't change. A separate Printed-only GB2312 variant would fit only this one case. Mark then calls Printed with GB2312, and JobTests no longer needs System.IO. The label test should still pull the T_MARK text out of the last label for a code with its Chinese characters intact.